In the dragon boss firewash update, the local holding the length of the "IgnisFirewash" body clip is called `barDur`. That name suggests a UI bar rather than the wash animation's duration, which makes the wave-timing logic harder to read. Rename it to say what it holds. Behaviour must not change.

The firewash update reads `Templates.Body.Length("IgnisFirewash")` into a local named `barDur`. The only use in the lines I'm touching is the clip-completion check, which fires once `now` reaches `m_statusAt` plus that length minus 0.03s while `m_released` is set. That check then decides between starting the next wave and ending the wash. "Bar" is probably left over from some status-bar idea and misleads anyone reading the timing. I'm renaming it to `washLength` so it mirrors the clip it measures, and so it reads like the inline `Templates.Body.Length("IgnisRear")` lookup used for the hold timing.

This is a pure rename inside one method, so only the declaration and its one comparison change. I still need to confirm there are no other uses of `barDur` later in the method. The threshold expression, the 0.03s offset and the wave branching stay exactly as they are. Existing timing tests for wave transitions should pass unchanged, and no new test is needed beyond checking that it compiles.